The combined-wall-element edit command checks wall placement and section type against enum member names (Outside, Double) that differ from the names used elsewhere. The wall-element command, the structural-element service and the report service use yet other names. The checks should read the model's actual values: LEFT/RIGHT for placement, SHEETPILES for the sheet-pile section type, and None for "no steel section". That way, whether an edit invalidates the analysis stratigraphy, and what happens to a reinforcement cage when the section changes, are decided the same way everywhere and against values the model really uses.

Today this command makes two kinds of decisions. In IsInvalidatingAnalysisStratigraphy, if Z, ZMin or X differ between the old and new combined wall element, it returns 2 when the wall's placement equals WallPlacementEnum.Outside. In the two reinforcement-cage blocks it does two things. It sets oldHadReinforcementCages when the old section type is not WallSectionTypeEnum.Double, the steel section type is None, and a cage exists. It sets areTheyTheSame when the new section type is Double or a steel section is present. The comments describe the same case in the same terms, "Double" and "steel section".

The trouble is that the enum member names are inconsistent across the project. The sibling wall-element command uses Uphill, Downhill, Anchored and Scissor. The structural-element service uses External, Internal, Wall and Generic. The report service uses Left, Diaphragm, Monolithic and CustomMaterial. Outside and Double here belong to that same scatter. The values the model works with are LEFT and RIGHT for placement, SHEETPILES and GENERIC for section type, and None for "no steel section". Each file has to be brought to that set, or the branches are probably comparing against members that do not describe the intended case.

For this file, that means mapping Outside to LEFT and Double to SHEETPILES in all three places. The structure of each condition stays as it is. SteelSectionTypeEnum.None is already used correctly here, so only the section-type operand changes. I am not restructuring the duplicated check between the two cage methods, even though the code invites pulling it into one helper. The goal is correct enum references, and keeping the shape intact makes the mapping easy to verify against the wall-element command, which ends up with the same SHEETPILES / None pattern. The variable name areTheyTheSame is unclear for what it tracks, but renaming it is out of scope. The comments still say "Double" and deserve a look, since the case they describe is now the sheet-pile section.

Edge cases follow from the conditions. A new section of type SHEETPILES with steel None still sets areTheyTheSame, because the test is an OR. An old GENERIC section with no steel and a cage still counts as having had cages, because only SHEETPILES is excluded. For stratigraphy, only a change in Z, ZMin or X reaches the placement check. A RIGHT-placed combined wall does not return 2 from that branch, whereas the wall-element command returns 2 for RIGHT. That asymmetry predates my change and deserves a look, but I am not altering which placement triggers it.

The other files need the matching rename in the same change: the wall-element command, the slab/strut removal and default-section logic in the service, and the report text. A test should pin down three things. First, IsInvalidatingAnalysisStratigraphy returns 2 for a LEFT-placed combined wall whose Z, ZMin or X changed. Second, a concrete (non-SHEETPILES, steel None) old section with a cage, moved to a SHEETPILES section or to one with a steel type, sets both flags. Third, a change between two concrete sections leaves areTheyTheSame false.